When a link's route is computed, each end works out its port's center in document coordinates on its own, even though the routing code already has both centers in hand. This repeats work on every route and can let an end disagree with the rest of the route. Each end should use the same center as the rest of the routing.

Right now the routing method passes the opposite end's center to ComputeEnd as `other`: tc for the from end, fc for the to end. Inside, ComputeEnd calls `port.GetDocumentPoint(Spot.Center)` again to get its own port's center. The caller already holds that value as fc or tc. The ortho branch, for example, sets a dangling end with `a.Pt = fc`. So the center is computed twice per end. If fc or tc were ever derived differently from that call, the spot and side logic would use one center while the dangling-end and quadrant logic used another. I would rather have one source of truth than keep the duplicate and hope the two stay in sync.

I'll add a `center` parameter before `other` and pass fc/tc for the from end and tc/fc for the to end. That lets me drop the local recomputation. The method still returns early when `port == null`, before the center is used, so a missing port behaves as before. Any other caller of ComputeEnd probably also needs updating, and I should check for one. A test should confirm that routes with spot and non-spot ports, both ortho and not, come out unchanged, including rotated ports where `GetDocumentAngle` matters.